The start menu's setup code uses local variable names that misdescribe what they hold, which makes it hard to read and maintain. The slider reused for both the music and SFX volume settings is called `resumeSlider` though it has nothing to do with resuming. The integer holding the discovered chapter count, which is counted down while progress halos are toggled, is just `demeter`, in two places. A loop's button-name string is called `s`. Please give these locals names that say what they hold. Menu behaviour must stay exactly as it is now.

In the audio setup block, a single `Slider` local is assigned twice. First it takes the component found under `PEValuesMapping.SLIDER_MUSIC` and gets the current music level. Then it is reassigned to the `SLIDER_SFX` slider. Its `maxValue` is compared to the SFX level to decide whether `avoidSFXPlay` is set, so the jingle doesn't play at every start, and then it gets the SFX value. The local is named `resumeSlider`, which suggests a pause or resume control. That misleads anyone reading the audio code. Both uses are volume sliders, so I'll call it `volumeSlider`. I'm keeping the single reused variable rather than splitting it into two. Splitting would be a structural change beyond a rename, and it could touch the ordering of the `maxValue` comparison, which I want to leave exactly as it is.

The chapter-progress initialization appears twice, once in the initial setup and again later in a near-identical block. Each copy reads `GetCurrentDiscoveresdChapter()` into an int called `demeter`. The name reads like a character or an object, not a number. That int is then used with post-decrement to find `GO_BUTTON_PROGRESS + n`. The current one has its Animator enabled, and each lower one is deactivated while the value stays `>= 1`. Naming it `demeterProgress` makes it clear it is a count that is consumed by the loop. I'll rename both copies identically so they stay recognisably the same code. The duplication itself might be worth factoring into a helper at some point, but that is not what this cleanup is about. I'm also not touching the misspelled `GetCurrentDiscoveresdChapter`, because it is a method on the game controller and is probably called elsewhere.

In the reset path, a loop from `MAX_CHAPTER_PERSEPHONE` down to 1 builds the child name into `s` and uses it twice: it reactivates that child and disables its Animator. I'll rename `s` to `progressButtonName`. I could also cache the `Find` result instead of calling it twice, but that is more than a rename, so I'm leaving it.

The edge cases here are about the post-decrement semantics, which must survive the rename unchanged. The first lookup uses the original value, and the loop then walks down to 1 inclusive. The `else` branch that handles values above the maximum is untouched. Every occurrence of each old name has to be replaced inside its scope. If I miss one inside the while loop, the code either won't compile or, worse, won't refer to the intended variable. I also need to check that none of the new names already exist as fields or locals in those methods, since shadowing a field like a `demeterProgress` member would be subtle. I expect there is no such collision, but I need to look.

Nothing outside these methods should need to change, because all of these are locals. Serialized fields and inspector references are unaffected, and so are the mapping constants.

For verification, the observable behaviour is what matters. With music and SFX levels loaded, both sliders should show the saved values. `avoidSFXPlay` should be set only when the SFX level differs from the slider maximum. For a given discovered chapter count at or below the maximum, exactly that progress button should be animating and all lower-numbered ones inactive. After a reset, every progress button should be active with its animator disabled. A play-mode test that checks these states would pin down that the rename changed nothing.